The join bar on the event page is supposed to show the currency symbol either before or after the price, depending on the event's CurrencyLeft setting. Right now the leading currency label shows no text. The trailing label appears in exactly the wrong cases, so the symbol is missing or misplaced. Exactly one correctly placed currency symbol should appear.

In BuildJoinBar there are two currency labels. The leading one, leadingCurrencyLabel, only gets a TextColor binding to "Reservation.BackColor". It never gets a Text binding, so it renders empty whatever its visibility. The trailing currencyLabel binds its text to Currency and its IsVisible straight to CurrencyLeft. That means it shows when the symbol belongs on the left, which is backwards. I'll bind the leading label's text to ExplorEventViewModel.Currency the same way the trailing label does. I'll also make the trailing label's visibility the inverse of CurrencyLeft.

For the inversion I prefer CommunityToolkit.Maui's InvertedBoolConverter in a Binding over adding a CurrencyRight property to the view model. It keeps the view model unchanged and needs only a using directive in this file. The leading label's visibility binding sits in code that probably still needs a look to confirm it follows CurrencyLeft directly. The string path "Reservation.BackColor" stays as it is, with the same compile-time fragility already noted in the comment. A test should set CurrencyLeft to true and then false and check that exactly one label is visible, on the correct side, with the Currency text.